After an offline licence file is uploaded, the offline activation screen checks for result values and navigates to a page that no longer match the shared enum and page set. It should treat an applied update as success, land on the licenses page, and report "no updates" correctly.

Today OfflineActivationViewModel sends the V2C content through UpdateLicenceFromFile and treats the upload as successful if any result equals UpdateResultEnum.Normal. It then resets its flags and navigates to AppPage.ConfigureLicensing. If every result equals NullUpdate, it sets NoUpdatesApplied. The shared UpdateResultEnum now uses UpdateApplied and UpdateNoUpdates, and the app's landing page is now Licenses. This view model has to follow that, or it will stop compiling or stop matching.

I keep the logic as it is. One UpdateApplied result is still enough to count as success even if other results fail, and NoUpdatesApplied still needs every result to be UpdateNoUpdates. I only change the enum members and send navigation to AppPage.Licenses, the same page the online activation view model uses. AppPage probably lives in Core.Infrastructure now, so I import that namespace. Mixed results with no applied update fall through to the existing else branch, and I leave that path alone. Tests should check three cases: a mix that includes one UpdateApplied navigates to Licenses and resets the flags, all-UpdateNoUpdates sets NoUpdatesApplied, and the other cases do not navigate.